The popup control mispositions itself when given edge gravities. Asking for Top or Bottom still centres the popup vertically, and Left or Right still centres it horizontally. Each edge gravity should place the popup at that edge. Only a centre gravity should centre it.

The offset calculation decides whether to centre the popup by calling HasFlag with GravityFlags.Center, CenterVertical or CenterHorizontal. Android gravity values share bits, so these are not independent flags. CenterVertical is 0x10, and Top (0x30) and Bottom (0x50) both contain that bit. CenterHorizontal is 0x01, and Left (0x03) and Right (0x05) both contain it. So HasFlag returns true for every edge gravity on that axis. Even the Center check fires for Top|Left. As a result the "align towards the center" branch always wins.

The fix is to treat each axis as a small enumerated field rather than a set of bits. I mask with VerticalGravityMask or HorizontalGravityMask and test the result for equality with CenterVertical or CenterHorizontal. Center (0x11) still passes both checks, so I don't need a separate test for it.

A test should cover Top, Bottom, Left, Right, Start and End, each alone and combined, and confirm none of them centre. It should also confirm that Center, CenterVertical and CenterHorizontal centre only on their own axes.